In the scene setup, the note that the panels slide in from the left edge sits above the ad-timer reset rather than above the panel positions. Anyone reading the setup will link it to the wrong code. Each comment should describe the code directly beneath it.

Right now the comment about the panels sliding in from the left edge is followed by a second comment about a resumed game's free review and subsidy countdowns. Under both sit the resets of FreeReviewAdTime and SubsidyAdTime from their _Reset values. Only after that does the code take ad.FreeReview as panels and set FreeRevieworiginalPos and FreeReviewtargetPos through Spot, from x of -12 to x of -8. So the slide-in note is one block too early, and the countdown comment lands in the middle of it.

The fix is to move the slide-in comment down so it sits just above the line that fetches the panels. That way each comment heads the code it describes. Nothing needs rewording, and the code itself does not change, so behaviour stays the same. No test has to pin this down, since the timers and positions are set exactly as before.